The slot display code builds the save-file path by prepending an empty string literal to the object's name, and repeats this in several places. This is noise that obscures what the path is. The path expressions should read plainly, with the file lookup, read and parse behaviour unchanged.

Today the save-file path is formed as "" + this.name + ".save" four times: in the File.Exists check, in the length check, in the FileInfo constructor and in the read that splits on "[chunk]". The leading "" adds nothing. this.name is already a string, and concatenating it with ".save" gives the same result, so dropping the empty literal cannot change which file is probed or read. I keep the path relative to the working directory, as the comment above it describes. The existence and non-empty checks and the texts.Length > 1 rule stay as they are.

I could pull the path into a local variable, and I could avoid reading the file twice. Either would be a larger edit than this tidy-up calls for. This pass matches the small redundancy cleanups in neighbouring classes. No test behaviour changes. A check only needs to confirm that a slot named after the object still loads its .save file.